The resize-handle mouse-move handler in the window code keeps a pointless local copy of `this` called `_this` and routes every position and size access through it. This reads like leftover JavaScript-style habit, makes the handler harder to follow, and invites the question of whether the alias exists for a reason. Please remove the alias and refer to the window directly. Resizing from any edge or corner must behave exactly as it does now.

Inside the `sender is Rectangle senderRect` branch, the handler assigns `var _this = this;`. It then reads the mouse position relative to `_this` and adjusts `_this.Left`, `_this.Top`, `_this.Width` and `_this.Height` depending on whether the handle's name contains "left", "right", "top" or "bottom". In C# `this` cannot change inside a method, and no lambda or closure here needs the alias, so `_this` is always the same object as `this`. It adds indirection and nothing else.

The simplest fix is to substitute `this` for every `_this` and drop the declaration. I could also drop the explicit `this.` and write plain `Left`, `Width` and so on. I keep `this.` because it shows clearly that these are the window's own properties, and it keeps the rewrite purely mechanical. The arithmetic stays exactly as it is: the ±5 offsets, the `mousex > 0` and `mousey > 0` guards, the possible double assignment of Height for bottom handles, and the `CaptureMouse` call on every move. This is a refactor only, and any odd behaviour that already exists belongs in a separate change.

Nothing else in the method depends on `_this`. Other handlers in the file may use the same alias and are probably worth a look. A test would drag each handle, left, right, top, bottom and the corners, and check that Left, Top, Width and Height come out the same as before.